The host's command set can inspect and drive the UI, but it has no way to read a text's or image's colour. Some states show only as a highlight, not in the screen text, so a driver cannot check them. I want a command that names an element and gets back its colour as 0–255 r g b values.

The command switch in Host handles click, type, tap, drag, wait, show and quit. Any other word falls to the default, which returns a usage string. `show` reports what the screen says, but a highlight lives in a Graphic's colour, and no command exposes that. I will add a `color` case. It finds the element by name among `Active()`, taking the last match with `LastOrDefault`, the same way a name lookup would want the topmost one. It then reads its `Graphic` component, which covers both TextMeshProUGUI and Image. It returns the channels scaled by 255 and rounded with `Mathf.RoundToInt`, and leaves alpha out.

If no object has the name, or the object has no Graphic, the command returns "no text or image: NAME" and does not throw. The usage string in the default case needs `color NAME` added. A test should color a known element and check the triple. It should also check the missing-name message.